When a table or procedure cannot be converted from MS SQL to MySQL, the tool either shows a bare error box or stops at that table. What I want is for the tool to convert everything it can, then finish with one message that names each failed object and gives its reason. Users then know exactly what is missing.

Today a schema failure in the table loop hits a bare catch that breaks out, so every table after it is silently skipped. Other catch blocks just MessageBox.Show the exception text. The forms now send failures through conversion_error and continue, and the final summary reports "completed with errors." followed by the collected error_msg_failed. That behaviour needs an end-to-end test.

The test has to create awkward fixtures in the source database itself. It needs a table that is dropped after it has been listed, an over-long column name, an over-long review text, and procedures that use @@ROWCOUNT, TRY blocks and EXEC. Only then can it assert which names appear in the single final message. So the test helper needs a way to run arbitrary statements against Shop using the SQL Server login. I keep it to one statement per call, with a fresh connection each time. That way a DROP issued mid-test, after the form has listed tables, goes in cleanly. It also needs System.Data.SqlClient.